Run output is scattered across several helpers that each behave differently. Some status lines go to one place, trace lines to another, and errors are sometimes shown in a dialog and sometimes only written somewhere. When the tool runs without anyone watching, a dialog can block it, and there is no single record of what happened. I want every progress message to appear on the console and in the run's log, debug detail to go to the log only, and errors to be logged and collected for an error report rather than shown in dialogs.

This routine checks the work folder and the file, reads its config, connects to the office bridge, loads the document, optionally stores it to a target, translates a cell range, recalculates, and stores. Progress messages go through ShowStatus. Connection and save details go through WriteTrace. When the load, translate and save block throws, the catch writes a trace with ex.Message and then calls Module1.ShowError(MSG_ERROR), which probably puts up a dialog. Other files report through their own helpers: SetStatus, LogIt, Module1.WriteTrace, Module1.WriteError and Module1.ShowError. None of these share buffers, so nothing gathers the run's output or its errors in one place.

The module is gaining a small set of output routines. WriteLog appends to OutputBuffer and, once LogPath is set, to the log file. WriteStatus prints to the console and then logs. WriteDebug only logs. LogError adds the text to ErrorBuffer and writes it as a status line prefixed "Error: ". In this routine I map ShowStatus to WriteStatus, WriteTrace to WriteDebug, and ShowError to LogError, so that MSG_ERROR lands in ErrorBuffer and nothing can block an unattended run. I could keep ShowStatus and the others as thin wrappers that forward to the new routines. That would leave two names for one behaviour, though, and the next caller could pick either. Renaming the call sites gives the whole project one vocabulary and lets the old helpers be deleted once nothing calls them.

The Module1.WriteLog calls with the LOG_ constants stay qualified, so they still reach Module1's version and not the new WriteLog in modIO. I still need to check whether that channel now overlaps with the new log and whether those calls should move too. That is a separate decision from this rename. The same applies to AddWarning: Module1.AddWarning is called qualified, and modIO now has its own AddWarning. I need to check that no unqualified call becomes ambiguous between the two modules.

The connection-failure path behaves as before. It sets bFailed and writes only a debug line, now to the log through WriteDebug. The other edge case is the progress line inside the translate loop. It fires whenever nCells Mod PROGRESS_INTERVAL equals PROGRESS_REMAINDER. It used to be a status-only call, and now each hit also appends to the log file when LogPath is set. The comment about keeping UI updates cheap then covers a file append as well. On very large ranges the interval may need a look. Before LogPath is set, lines go only to OutputBuffer. That is expected and not lost.

Every other caller of the old helpers has to move as well: the reader that traced gstrTraceText and logged read errors, SurroundAndSplit's enter and leave traces and its catch, the CheckText catch, the graph builder's status lines, and the loader that used SetStatus and LogIt. After that I'll search the project for any remaining ShowStatus, SetStatus, LogIt, WriteTrace, WriteError or ShowError references before removing those helpers.

Tests should check the following. WriteStatus writes to the console and to OutputBuffer. WriteDebug reaches OutputBuffer but not the console. LogError adds the text to ErrorBuffer and logs it with the "Error: " prefix. Nothing touches the file system while LogPath is empty. A failure inside the load block leaves MSG_ERROR in ErrorBuffer, with the exception message only in the log, and shows no dialog. A connection failure adds nothing to ErrorBuffer.